Some local variable names in the operating-system information service are vague or misleading, which makes the code harder to read and review. The WMI loops that gather CPU details both use a bare single-letter loop variable. In the scheduled-scan setup, the trigger collection is held in a variable named as though it held tasks. Elsewhere in the service, a registry-view variable is named for the 64-bit case even though it may hold the 32-bit view. The names should say what the values really are, and behaviour should stay exactly as it is.

In the CPU information method there are two WMI queries: one over Win32_ComputerSystem that reads NumberOfProcessors, and one over Win32_Processor that builds a Cpu from Name, NumberOfCores and NumberOfLogicalProcessors. Both loops call their element `o`, so each property read gives no hint of which WMI class it comes from. I'll name them `computerSystem` and `processor`, after the class each searcher returns. Further down, the scheduling code takes `taskDefinition.Triggers` into a variable called `tasks` and adds the weekly trigger to it. That reads as though a task is being added to a task collection, so `triggers` is the accurate name.

This is a rename and nothing more. The WMI query strings, property keys, the parsing calls (Convert.ToInt32 and int.Parse), the weekly trigger's StartBoundary and DaysOfWeek, and the exec action all stay as they are. Each variable is local to its block, so nothing outside those blocks depends on the old names. I'm keeping the explicit local for the trigger collection rather than inlining it, because the local gives the collection a clear name where it's used.

The same clean-up belongs in the device-id code. There, `system64View` can hold `Registry32` on a 32-bit OS, so `registryView` is correct. I'll also return the new Guid directly instead of going through a throwaway local. No new tests are needed since behaviour doesn't change. Any existing tests covering CPU enumeration and task registration should pass unchanged, and a build confirms the renames compile.